The teacher screens in the app build every API request to a fixed server address written straight into the code. Pointing the app at a different server means hunting down and editing each URL by hand. All calls should take their server base from one shared setting.

In this file the staff log screen builds three URLs to the staffLog endpoint from a literal host. One is a GET that passes logid and staff_id. The other two post a Log object to the bare endpoint. Other teacher pages do the same for homework, homeworkEdit, poll, chatRetrieval, Staff, staffNotice and others, and a few also build School_portal image or file links. The host is repeated everywhere, so changing servers means many scattered edits that can easily drift apart. I'll read the base from a shared App.Server value and keep the "/School_API/api/..." paths and query strings as they are.

One central property on App is simpler than adding configuration plumbing to every page. Server must not end in a slash, or the URLs will contain "//". I still need to check that App defines Server with the same scheme and host, and search the other files for any literals I missed. A test should check that each built URI equals App.Server plus the same path and query as before.